The code-behind for the match-record window works out whether a clicked button belongs to the home team or the away team in four separate handlers. Each one repeats the same inline check: the player-event click, the card handler, the timeout click, and the player-rename click. The rule is that home controls carry Tag "1" and away controls Tag "2". Today that rule is written out four times and documented nowhere. I want it stated once and documented, so the handlers cannot drift apart. Behaviour must stay exactly the same.

Right now DogadjajIgraca_Click, KartonAsync, the timeout handler and IzmeniIme_Click each cast sender to FrameworkElement, cast its Tag to string, and compare it with "1". Two store the result as a bool, one turns it into a team number (1 or 2), and one uses it directly to pick LstDomaci or LstGosti. The comparison is identical in every copy. The copies only duplicate the Tag convention, and nothing in the code explains that convention. If someone changes how the tags are assigned, or one copy is edited differently, the team selection in one handler would silently go wrong.

I'll add a small private static helper, JeDomaci(sender), with a summary comment that records the Tag "1" / Tag "2" convention for both buttons and lists. Each handler will call it in place of its inline check. I'm keeping the exact same expression: a hard cast, then string equality with "1". That way a string Tag other than "1", or a missing one, still means the away team, as it does today. A sender that isn't a FrameworkElement still throws, as before. I considered a helper that returns the team number directly, since KartonAsync needs 1 or 2. But three of the four callers want a bool, so a bool helper plus the existing conditional in KartonAsync fits better.

The XAML doesn't change, but I should still check that every control wired to these handlers really has Tag "1" or "2". A useful test would click the home and away variants of each action and confirm the right list, service person and team number are chosen. It would also confirm that a non-"1" Tag falls through to the away side.